The project-kind and texture-kind enumerations each carry two sets of names for the same ideas. hcProject has enumHyperStone and enumHyperSurface next to Session and Pack, and sollalix_Texture has enumTextFile and enumTextXml next to image_map and image_diffuse. Export code branches on the older names while other code uses the newer ones, so the same project or texture can take different paths depending on which name was assigned. I want one set of names, with behaviour unchanged: session projects keep reading plain-file textures from their source folder, and rendered textures keep being stored as PNG.

The export code here branches on the older names. When resolving paths, enumHyperSurface uses the archive paths (parFile.atZipPath and oRowFace.atZipPath). enumHyperStone switches on atFaceType: for enumTextFile it uses atFilePath and atPageId, and for enumTextXml or any other type it uses the archive paths. When filling the archive, enumTextFile is skipped for the stone project. Otherwise the file is copied from atFilePath plus atPageId, keeping the page id's extension. enumTextXml gets a sequential "image_{0}.png" name and is rendered through FaceTexture() on the rack face at atRowIndex.

The clean fix is to remove the legacy members and point these branches at the names that already exist. enumHyperSurface becomes Pack, enumHyperStone becomes Session, enumTextFile becomes image_map, and enumTextXml becomes image_diffuse. I could keep the old members as aliases, but then the ambiguity stays: a value set to image_map would never reach the enumTextFile branch. Removing them turns every leftover use into a compile error, which finds them all for me. The default branch still covers every other face type, so unrelated textures behave as before. The key members SecondDot and TwosDot are in the same state. The form that steps the filter should use OemPeriod and OemComma with cmPageNext and cmPagePrev.

Anything that stores these enums by name, or by an ordinal past the removed members, still needs a look, and so does every place that assigns atFaceType or the project kind. Tests should check four things. A Session project with an image_map face resolves to atFilePath/atPageId and is not copied into the archive. A Pack project uses the zip paths and copies the file with the page id's extension. An image_diffuse face is written as a PNG rendered from the face at its row index.